The job-log and statistics purge statements built in SyncCommon.GetSQL adjust themselves to the database with their own string fix-up: on Jet they rewrite "DELETE FROM" to "DELETE * FROM". This duplicates dialect handling that belongs with the database access layer. It also applies a blind replace to text that already holds the substituted parameter values. The purge statements should produce the right DELETE form for both Jet and SQL Server through the same shared dialect formatting that other SQL uses. Their filters and every non-delete statement must stay exactly as they are.

Today GetSQL reads cAdoNet.IsJet into a local, picks a statement template by SureSyncSQL value, and fills in ParamVals with String.Format when ParamNamesGiven is set and values exist. Then, only for Jet, it replaces every "DELETE FROM" with "DELETE * FROM". Six templates depend on that: DelJobLogByExecId, DelJobLog, DelJobLogStartLines, DelObsoleteJobStatistics_46, DelJobLogAndUnsched_47 and DelJobLogForFilter_48. The replace runs after formatting, so it works on parameter values as well as on the template. It is also a second, private copy of dialect logic that the MELRADEXAdoNet wrapper already handles through FormatSQLCommands.

I want each template to state its intent in a dialect-neutral way and let the wrapper decide the concrete syntax. So the delete templates get a "<DELETE *> FROM" marker, and the function returns cAdoNet.FormatSQLCommands(SQL) instead of the hand-made replace. I still need to confirm that FormatSQLCommands expands that marker to "DELETE * FROM" on Jet and plain "DELETE FROM" elsewhere. Because the decision moves into the wrapper, the IsJet local has no remaining use and goes away. I rejected keeping the Replace with a tighter pattern. It would still be per-class dialect code, and it would drift from whatever the wrapper does for other statements.

I keep the order: format first, then dialect-format. The marker has no braces, so String.Format leaves it alone. When parameters are not given, the {0} and {1} placeholders stay in the text, and FormatSQLCommands has to pass them through untouched. The SELECT templates such as SchedulesNext_50 and JobLogSummary_53 now also go through FormatSQLCommands. I need to check that it leaves statements without markers unchanged, and that it does not rewrite anything else in these texts. A parameter value that happened to contain the marker would be expanded. That seems unlikely for times, severities and ids, but it is worth keeping in mind. Any other caller that relied on the old "DELETE FROM" text probably needs a look.

A test should pin down each delete statement on both a Jet and a SQL Server connection. On Jet the result must start with "DELETE * FROM", and on SQL Server with "DELETE FROM". No literal marker may remain, and the WHERE clauses must match the templates exactly, including the preserved EventSeverity = 20 AND EventCategory = 1 start-line exclusion. It should also check that a SELECT comes back unchanged, and that the unknown-value case still throws ArgumentOutOfRangeException.